A saved hotel is always resumed as saved. When a hotel's activity belongs to an earlier week, the player keeps last week's goals and progress instead of getting a fresh run. On load, a hotel whose activity is out of date should start anew, with the new week flagged, so the weekly activity and its first goal reward come round again.

Today the hotel loader reads the saved HotelData. If it exists, it calls LoadAll and OnLoadComplete and returns false. Only a missing save makes a new HotelData, runs BrandNewStart, and returns true, which writes it at once. So a stale activity week carries straight into the new week. I will treat an out-of-date hotel the same as a missing one, checked through hotel.IsActivityOutOfDate(). Before recreating it, I delete the hotel's save folder, the directory of SaveData<HotelData>.TypePath. That stops leftover per-room or sub-data files from being read back into the fresh hotel. I set activityData.NewWeek to whether an old hotel existed, so that a truly first start isn't marked as a new week. The player is not touched, since it outlives hotel switches. I will also update the doc comment.

A test should resume the hotel twice. The second start comes after moving the saved week back by one. It should check that IsNewActivityWeek is false on the first start and true on the second. It should also check that the first goal pays its 30 gems again, as the single goal with index 1, and that its reward is logged. The test needs parking slots built, so TimeTests.BuildParking becomes internal for reuse.